Packages coming from a county's EGiB system carry that county's TERYT and its own namespace, and the broker checks them that way. Nothing in the package tests shows that `SprawdzPaczkeZawiadomienia`, given a TERYT and a namespace, accepts a package whose data uses a different EGiB namespace. Nothing shows either that a finding in the data names the object in the namespace the check used. I want tests for both, so that a county's valid package is not rejected over its namespace and so that error messages point to objects the way the county identifies them.

Right now the test class constructor builds one signed package. It copies dzialka.gml from the test data folder into a temporary folder, builds a notification header whose file list names that GML as the notification document, and calls `GenerujPaczkeZawiadomienia` with the shared certificate to write paczka.zip. Every test then uses that one `_paczka`. That covers the valid case, but I also need a second package with broken data. The package-building steps are stuck inside the constructor and only copy a file, so the test cannot feed them different content.

I'll move those steps into a private static helper. It takes a target folder and the GML text, writes the text as dzialka.gml, builds the same header, signs the package and returns its path. The constructor reads the test-data GML and passes it to the helper, so `_paczka` is built the same way as before. Passing the text is simpler than copying and editing a file on disk. The broken variant is then just a string replacement on what the constructor wrote. The broken package goes into a "bledna" subfolder of `_katalog` so its dzialka.gml and paczka.zip don't overwrite the main ones. I still need to check that Dispose deletes `_katalog` recursively so the subfolder is cleaned up too.

The new test calls the four-argument check with TERYT "1465" and namespace "PL.PZGiK.1465.EGIB". The data itself uses PL.PZGiK.1.EGiB. First it asserts that the valid package gives no findings, which means the mismatch in namespace alone is not an error. Then it inserts an unknown `<bt:nieznany/>` element before every `<egb:idDzialki>`, which should produce a schema finding. It asserts that the finding text contains "identyfikator obiektu PL.PZGiK.1465.EGIB:D1:". That pins the object to the namespace of the check, not the one in the file.

Several things need a look before I rely on this. The four-argument overload of `SprawdzPaczkeZawiadomienia` must already behave this way, since only the tests change here. The `bt` prefix must be declared in dzialka.gml, or the edit breaks the XML instead of failing validation. The parcel in the file must have local id D1. The replacement hits every `<egb:idDzialki>`, which is fine as long as one finding carries the expected text.